After the first-play tip in a mission is dismissed, the next tip on the same tips object does not come back properly. This affects the power belt, tech watch and boss boost tips. The object is switched back on, but the dock and pop-up text stay hidden, the pop-up stays faded out, and the game is not paused. The player therefore never clearly sees the tip. Each of these tips should show fully, pause the game, and close cleanly when dismissed.

In InGameTutorial, the unlock power belt, unlock tech watch and boss boost tips do very little when currentPopUp is 0. They call gameObject.SetActive(true) and hook the NextButton listener, and the boss boost tip also sets the BossBoostTut pref. They seem to rely on the object still being in the state it was first set up in. When the first-play tip closes, the dismissal probably hides the dock and pop-up text, fades the group to zero and clears the pause flags. Reactivating the object alone leaves all of that in place. I will make each of the three entry points fully reset its presentation: activate Dock and PopUp.PopUpText, set PauseMenu.Paused and the tutorial's own Paused flag, and fade PopUp.Group back to 1 over 0.5s. I am repeating this at the three call sites rather than restructuring the dismissal path, because the dismissal already behaves correctly and only the re-entry is incomplete. The dismissal code should still get a look to confirm it tears down exactly what I restore.

The test should cover all three gadgets. Gadget 0 needs a BossObjective in the scene so the boss boost path is taken. The test plays the first-play tip, clicks Next twice and checks that the tips object is inactive and the game is unpaused. It then triggers CheckForTutorialPopUp again. After a second of frames it asserts that the dock and text are visible, alpha is 1, and both PauseMenu.Paused and TutorialManager's TutorialPause are set. Finally it presses Escape and asserts that the tutorial singleton is gone and both pause flags are cleared.